In GetReward, the update-reward code uses misleading local names. The returned index is called cityId even though it is a position in the update rewards array, and the two RewardInfo locals use an underscore style. This makes the reward rotation harder to follow. Clear names are wanted, with behaviour left exactly as it is.

GetReward builds two RewardInfo objects, named _One and _Two. When RewardsData.LoadUpdateReward succeeds, it asks RewardsManager.Instance.GetUpdateRewardInfo to fill them. It stores the returned value in GameDataInfo.Instance.UpdateRewardIndex under the name cityId. That value is the position of the second reward in updateReward.rewards, already reduced modulo the array length, so the next pair starts from it. Nothing about cities is involved. The cityId name probably spread from RewardsManager, so I am renaming it to index there as well, which keeps both sides readable together. The RewardInfo locals become one and two, matching the ref parameter names in GetUpdateRewardInfo.

This is a pure rename. The rewards array, the SetFreeRewardType call and clearing UpdateFromLastApp stay as they are. The existing divide-by-zero on an empty rewards array is not something this touches. A test only needs to confirm the stored index and the reward pair are unchanged. For example, with index 5 and three rewards, the stored index is still 0.